The switch button misbehaves in three ways. After a click, Checked does not always match the new CheckState, because it is worked out from the state before the click. A button shown for the first time, for example with RightToLeft set, does not draw its knob at the position for its state. And disabling then re-enabling brings back the colours from construction time, not those set afterwards, so a user-chosen back colour can come back grey. Checked should always follow CheckState, the knob should sit correctly as soon as the button is shown, and re-enabling should restore the colours the button had just before it was disabled.

In the click handler the new _checkstate is computed from the old one, but _checked comes from the previous state. It is true whenever that state was neither Checked nor Indeterminate. That fails whenever Unchecked leads to anything but Checked, or Indeterminate leads to Checked. Any cycle where Unchecked leads to Indeterminate, such as the right-to-left three-state order, leaves Checked true while the knob sits in the middle. Deriving _checked from the new _checkstate (true only for Checked) removes the mismatch, and CheckStateChanged then reports a consistent pair.

The knob position is probably being calculated too early, at window creation, before Created becomes true, so CalcBounds never places it on first show. Calling CalcBounds from OnCreateControl after the base call places it at the point where Created holds. A test should add a right-to-left switch of 100×30 to a shown form and wait until buttonbounds equals the rectangle at x 74, y 1, 25 by 28.

For the colours, two things go wrong together. OnEnabledChanged restores savedcoloractive and savedcolorinactive, which are only filled in the constructor. And OnBackColorChanged overwrites savedbackcolor with LightGray when disabling sets the grey back colour. I will capture _coloractive and _colorinactive at the moment of disabling, and only record the back colour while Enabled. A test sets ColorActive to Red and BackColor to Yellow, disables the button, checks for Gray, Gray and LightGray, then re-enables it and expects Red and Yellow back, with ColorInactive back at LightGray.